Constant and enum member names across the tools use mixed styles (all caps, prefixed, abbreviated), which makes them hard to read and keep consistent. Names should follow one plain style, and the launcher's Help menu must still open the launcher guide at its start topic.

The launcher's help menu builds a list of HelpMenuItem entries. The launcher entry points at HelpUtils.LauncherFile with Context = HelpContexts.HelpContextSTARTPAGE and OpenAsChildren = true. That context name has a redundant prefix and an all-caps suffix. Other enums are being moved to plain PascalCase: MaterialHardness.ANY becomes Any, and Job.Discipline.NONTURN becomes Mill. The help contexts probably get the same treatment, so this reference has to follow the new member, HelpContexts.Launcher. If the old name is gone, this line stops compiling.

I could keep the old name as an alias, but then two names for one topic would drift apart, so I use only the new one. I still need to check that the new member resolves to the same topic ID in the launcher help file. I also need to look for other uses of the old name elsewhere. A test should confirm that choosing the launcher item opens LauncherFile at the start topic, as children, and that the other help entries behave as before.